The save and load methods in SaveController are hard to read. Locals are named `str` and `@string`, and there is a redundant cast through object when deserializing. Clean this up so the persistence code reads clearly, without changing what gets written to or read from PlayerPrefs.

SaveController serializes a value with BinaryFormatter into a MemoryStream, Base64-encodes the bytes, and stores the string in PlayerPrefs under the key. Loading reverses this: if the key exists, it reads the string, decodes it to a buffer and deserializes, setting result to true. The behaviour is fine, but the local names `str` and `@string` are unclear. The verbatim-identifier `@string` in particular reads like a keyword at a glance. I'll call both `encoded`, so the save and load paths mirror each other and say what the value is.

The cast `(T)((object)...)` adds nothing, because Deserialize already returns object. I'll write it as a direct cast to T. The cast behaviour stays the same, and a mismatched type still throws at the cast. The streams, the try/finally cleanup and the HasKey check stay as they are. A round-trip test should save and load a value under one key and confirm it comes back equal with a true result.